When LookingGlass is installed alongside the UI restyle, restyled item tooltips do not show LookingGlass's item stats properly. For example, three Syringes should show "45%" as the attack-speed value. Those stats should appear inside the flat tooltip card, styled to match, and they should go back to normal when tooltip restyling is turned off.

Right now the tooltip restyle flattens the panel. It hides the Outline image under TooltipOffset/Panel and recolors colorHighlightImage and bodyLabel with Palette colors. It does nothing about the extra stats text that LookingGlass adds to item tooltips. I need to look at how LookingGlass injects that text so I know which label to hook into. The plan is to present those stats as our own block inside the card, a "SevenUIStats" container with a "Value" label, rather than leaving LookingGlass's raw text in the body. That keeps the stats readable under our palette. The integration should be a soft dependency that only kicks in when LookingGlassPlugin is loaded, so users without it see no change.

The existing screen test is the natural place to pin this down. It should start the game with LookingGlassPlugin, give 3 Syringes, hover the item, and check that the Value label under SevenUIStats reads exactly "45%". The existing checks for the flat card still apply. Turning RestyleTooltips off should probably remove or hide our stats block too, which still needs checking.